In HolidaySaveReader's local Player helper, the abbreviated position is held in a variable named `short_`. The trailing underscore only exists to avoid a keyword clash, and the name says nothing about what the value is. Rename it to something descriptive so the squad-player construction reads clearly, with no change in behaviour.

Player takes a HolidayCareerPlayer row, an optional DetailedStatLine and a loan club. It reads row.PositionSummary into `positions` and passes that to PositionFormatter.Abbreviate, storing the result in `short_`. Both branches of the conditional on `line` then pass `short_` as the third constructor argument of HolidaySquadPlayer, right before the full `positions` value. Next to `positions`, the name `short_` makes readers stop and work out which argument is which. The underscore is there only because `short` is a C# keyword.

I'll call it `position`. It sits well beside the plural `positions` and matches the abbreviated single position the constructor expects in that slot. I could use `@short`, but that keeps the keyword problem and only changes the spelling. This is purely a rename of a local, so nothing outside the method is affected. No new test is needed; the existing tests covering both the null and non-null `line` paths should still pass unchanged.